The compile tests in GeneratorTests build a fake COBOL install in a temp folder whose name carries an unclear "k10" prefix unrelated to this test suite. The folder should instead get a plain name that clearly says these CodeDom tests own it, so leftovers in temp are easy to recognise.

Two tests, CompileRunsTheCompilerAndCollectsItsErrors and CompileKeepsAnErrorLineWithoutAPosition, each build a fake cobdir under Path.GetTempPath() named "k10-codedom-cobdir". Inside it they write a shell-script cobol.exe under bin that echoes one canned error line and exits with 12. The "k10" prefix is unclear and says nothing about who owns the folder. Whoever finds it left in the temp directory cannot tell which suite created it. I'll rename it to "codedom-tests-cobdir" in both tests.

Both tests have to keep the same string. They write the same compiler path, and each one overwrites the script before it runs, so sharing the folder is fine. I'm keeping the shared folder rather than giving each test its own, because that would go beyond a rename. Nothing else depends on the folder name as far as I know, but I should still search the project for any other use of "k10-codedom-cobdir". The assertions on the collected errors stay the same.